When the reboot instructions fail for instruments that only another app supports, the entry flow should go to the Compatibility screen, but today it does not. Users with such instruments need to be told plainly that this app cannot serve them.

OnFailEvent moves the flow to Compatibility when the failing state is Connecting or PairScanning, or when the descriptor's HearingSystemSupportedStatus is NotSupported. The status test is written twice, both times against NotSupported. That looks like a slip, and it leaves OnlySupportedByOtherApp uncovered. An instrument with that status falls through to whatever the method does after the if, which is not Compatibility. The fix is to make one of the two tests check OnlySupportedByOtherApp. I leave the other branches alone. The summary comment should list both statuses and keep its note that HearingSystemDescriptor is read without a null check. My grounds are that both connection managers probably always supply a descriptor, though that still needs a look.

A test should reach the reboot instructions the same way the existing reboot test does: terms agreed, trusted bond required, phase NotTrustedConnected. Then it sets the status to OnlySupportedByOtherApp, fires Fail, and asserts that the current view model is the compatibility one. Pulling that setup into a shared helper keeps the two tests from drifting apart.